In the pipe-creation command, the loops that walk a floor drain family instance's connectors use a loop variable called `connn`. It is a near-duplicate of the nearby `conn` and reads like a typo. In one place `conn = connn;` sits right next to it, which makes the code easy to misread and easy to break when editing. I want these loop variables to have a descriptive name that says they are the drain's outlet connector. Behaviour must stay exactly the same: same pipes, same levels, same endpoints, same parameters.

Three places in this command create a floor drain (地漏) family instance and set its "出口直径" parameter to 75 mm. Each one then iterates the instance's `MEPModel.ConnectorManager.Connectors` (`familyInstance` in the first place, `familyInstance11` in the other two) with a variable named `connn`. In the first place the loop copies the first connector into the outer `conn` and breaks, and `Pipe.Create` uses it with `polint1` on `verticalLevel.First()`. In the second and third places a pipe is created from each connector inside the loop: `pip11` runs down 200 mm, either to a point built from `drainPoint` and `polintHight` or to a point offset from `connn.Origin`. Its system type and 75 mm diameter are then set.

The problem is readability only. `connn` against `conn` looks like a slip of the keyboard. A reader can't easily tell whether the extra letter is meant, and a careless edit could swap one for the other and still compile, because both are `Connector`. Renaming to `outletConnector` says what the object is, the drain's outlet, and removes the visual clash with `conn`. I keep `conn` itself as it is. It is declared outside the first loop and used afterwards, so renaming it would spread further than needed, and the outlet name on the loop variable is enough to tell the two apart.

Each loop variable is scoped to its own `foreach`, so using the same new name in all three loops is fine and keeps them consistent. I check that `outletConnector` isn't already declared in any enclosing scope at these points. C# forbids a local that shadows an outer local, and these blocks are deeply nested inside larger methods. I also rename every use inside each loop body: the assignment to `conn`, the `Pipe.Create` argument, and `.Origin` in the third block. A missed use would be a compile error, so the compiler catches any gap. I keep the change to these three drain loops. Other `connn`-style names elsewhere in the file, if there are any, probably deserve the same treatment but still need a look on their own.

One behavioural quirk stays as it is: in the second and third blocks a pipe is created for every connector the drain family exposes, not just the first. If the family has a single connector this makes no difference. Changing that is out of scope for a rename, and I won't alter it here.

Since this is a pure rename, there is no new behaviour to pin down. What matters is that the project builds and that running the command on a model produces the same drain instances and pipes as before: the same level, endpoints, 75 mm diameter and piping system type. If there is an integration test or a reference model for this command, rerunning it and comparing the created elements is the check I'd rely on.